The relationship-reading helpers on HeaderWriter have opaque names like akrc, akrg, akrh, akrb, akrj and akrk. At call sites in the package loader and elsewhere, it is impossible to tell what they return or what they look up. They should have names that describe their behaviour, so loading code can be read and maintained without tracing into the helpers. Behaviour must not change.

Today the package loader calls HeaderWriter.akrc on an XmlTextReader to get a Hashtable of header entries, either as a local table or as one passed to headers.AssignHeaders. LoadPatch calls akrg on FetchHeaders() with a type string from FeatureFlags, and it gets back a ConnectionSettings or null. Other loaders use akrh to look up by key, akrb to get an ArrayList, and akrj/akrk to filter or add by type. I am renaming these to ReadEntryTable, FindEntryByType, FindEntry, ReadEntries, FindEntriesByType and AddEntriesByType. The names say what each does, so readers no longer have to guess from the return type.

This is a pure rename, so every caller across the project has to move with it: the project builder, drawing import, package export, records, spreadsheet import and the bbt link code. Any call I miss breaks the build. The compiler is the main check. Existing load tests should still pass unchanged, including the null return from FindEntryByType when no patch part exists.